Every menu that pauses or resumes game input, or reads the in-game money label, first fetches the game UI and then looks up its GameMainUiController component by hand. The same lookup is repeated across the ending, control, help, game-over and title menus. It is noisy and easy to get wrong. Callers should be able to use the game UI controller directly, with the same enable and disable behaviour when the ending opens and closes.

In the ending menu, Open sets ControllerEnabled to false on the game UI and OnClosed sets it back to true. Both reach it through a parenthesised GUIManager.GetGameUI() followed by GetComponent<GameMainUiController>(). The other menus repeat the same pattern, and the game-over menu also uses it to read moneyText. The title menu already calls GUIManager.GetGameUI().ControllerEnabled without the lookup, so the returned object probably exposes ControllerEnabled through a shared base. Fields such as moneyText, though, need the concrete GameMainUiController. The cleaner fix is probably to have GetGameUI hand back that concrete controller, so every caller drops the component lookup. I still need to confirm how GUIManager declares it. A helper at each call site would only move the duplication around.

GetMenu stays generic because menus are looked up by name string, so the GetComponent<Menu_GameOverAndClear>() call remains. I only drop the redundant parentheses around it. Both ending branches, the dead end and the other one, still set GAMEOVER and open Menu_GameOverAndClear, and I leave that untouched. The same edit has to reach Menu_Control, Menu_Help, Menu_GameOverAndClear and Menu_Title. I also remove the stray double semicolon in SkillEffectController. A test should check three things: opening the ending disables game UI input, closing it re-enables it, and the bounty text still mirrors the money label.